Several test classes script a fake PBX on 127.0.0.1, and each one does it by hand with its own copy. Each opens a listener, takes the TCP link, answers the DHS3 handshake with a primary reply, answers the AARQ with an AARE, and writes DHS3 data frames. Others borrow static helpers from Dhs3LinkTests, which ties unrelated tests to that class. One test even hard-codes the AARE bytes. I want one shared, reusable scripted-peer in the test project, with its own cleanup, so the tests read as intent and the handshake and association bytes are defined in one place.

Today Dhs3LinkTests owns a TcpListener on the loopback address, starts it in its constructor and stops it in Dispose. It exposes a private Port computed from the listener's LocalEndpoint, and it holds the static Read and ReadFrame helpers for reading length-prefixed frames. AssociationTests keeps its own copy of the same listener, along with a TcpClient and a static Send that wraps BER in a command-4 frame. Its Associate method accepts the client, checks the 0x43 handshake frame, writes the three bytes 0, 1, 0x50, reads the AARQ and sends an AARE built from Int(0x82, 0). MainAppTests repeats the listener and has an almost identical Associate of its own. Another test spells out the AARE as raw bytes, 0, 6, 4, 0x61, 3, 0x82, 1, 0, which is probably the same frame written by hand. So the protocol script exists in three or four places, and callers reach into Dhs3LinkTests for ReadFrame.

I'll pull out a Peer class that implements IDisposable. It owns the listener and the accepted client, starts listening in its constructor and exposes Port. Accept takes the link and returns the stream while remembering the client. Dispose closes that client if there is one, then stops the listener, so tests that only got a stream from Accept no longer have to track the client to close it. Read, ReadFrame, Send, Handshake and Associate become static helpers that take a NetworkStream. I'm keeping them static rather than instance methods because of one caller. It accepts on its own separate listener (`silent`) in a background loop and only has a stream, so the helpers have to work on any stream. Send moves out of AssociationTests, and since it uses Concat, the file needs System.Linq. Associate still builds its AARE through AssociationTests.Int. That leaves a small dependency back on AssociationTests, which I accept for now rather than moving Int as well.

Dhs3LinkTests keeps its wiring of socket, connection and dhs3 on the two queues. It holds a Peer, and its Dispose disposes the peer before shutting down the queues, the same order as before, when the listener stopped first. The first link test uses Peer.Handshake for the 0x43/'P' exchange. The slave-reply test still sends 0x53 by hand after reading the request frame, because that reply is deliberately not the normal handshake.

One edge case matters in that slave test. It captures the port, disposes the peer early and then connects again to get ConnectionFailed. Afterwards the class Dispose calls peer.Dispose a second time. That should be harmless: client?.Close on an already-closed client and Stop on a stopped TcpListener should both be no-ops, though I want to confirm that the second Close doesn't throw. In the using blocks, the stream from Accept gets disposed, and Peer later closes the client as well, so a double close is expected there too.

Elsewhere, AssociationTests drops System.Net, its listener, client and Port, and delegates Send and Associate to Peer, keeping only its events check. MainAppTests replaces its listener with Peer, uses peer.Port and peer.Accept in Connect, and calls Peer.Handshake and Peer.Associate. It still has a TcpClient field closed in Dispose, which I'll review afterwards, since Accept no longer fills it. The silent peer's handwritten bytes become Peer.Associate(s). That also adds a check on the 0x43 frame, which the handwritten version skipped.

No new behaviour is being tested. The existing facts must still pass with identical assertions: the exact data frame bytes, the "connected pbx" and "disconnected pbx SlaveConnection/ConnectionFailed" events, and the AARQ prefix 4, 0x60. Those tests now pin the shared helpers, so any change to the handshake or AARE bytes shows up in every layer's tests at once.